In the first quick time event, filling the bar in the last tick before the timer runs out does not count as a win. The completion is recorded, but the same tick's time check then reports a failure and the game‑over screen appears. Later ticks can also end the event again before it is destroyed. A last‑moment win should stay a win, and each event should end exactly once.

In QuicktimeEventOne's update, while isStarted is set, progress decays, is clamped to 0..1, and a completion check runs. When progress reaches 1 it marks "1QTE" as completed and calls OnQuickTimeEnd with Completed. Execution then falls through to the countdown, and if m_timeLimit is at or below 0 it also calls OnQuickTimeEnd with Failed. So a win in the final tick is followed by a loss in that same tick. Nothing clears isStarted either, so until the object is destroyed, each later tick can reach the end checks again and call OnQuickTimeEnd more than once.

The fix is to clear isStarted at both end points and return right after the success path, so a win skips that tick's time check. I could move the success check after the countdown or compare the two results. But clearing isStarted is what also stops the repeated ends on later ticks, so it covers both problems with one guard. I also need to update the comment above the progress logic, which currently says the end checks keep firing after the end. The test extends the existing failed‑QTE story case. After the retry it reaches the next escape objective and presses Z six times. It reads the private m_timeLimit through reflection and waits until two fixed steps would empty it, then sends the filling Z. It should pin down that qteEscape is 1, that no VNGameOverScript is live, and that no exceptions were raised.